The event handlers in this window, and in the related dialogs under ChartWindows, name their parameters `e` and `g`. That is confusing, because in WPF code `e` normally means the event args, not the sender. Someone reading `OnListSelectionChanged` sees `e as ListBox` and has to stop and work out which argument is which. The handlers in these windows should use the conventional names, the sender and then the args, so they read like ordinary WPF code. This matters because these files are maintained by hand. Behaviour must not change: the same dialogs open and commands behave as they do today.

Right now each handler in this window, such as `OpenAboutDialog`, `ExportLog`, `OpenTapeVisualizer`, `OpenHelpWindow`, `OnListSelectionChanged`, `CanExecuteCommand`, `EditPortfolio` and `RemovePortfolio`, takes `(object e, XxxEventArgs g)`. The bodies then read `g.ClickCount`, `g.CanExecute`, `g.Parameter`, and in the selection handler `e as ListBox`. The code works. The names just fight the convention, where `e` is the args. I have to translate them every time I read one of these handlers, and the same pattern shows up in the strategy selection window and the connection dialogs.

The fix is purely a rename. I will use `sender` and `args` for the handlers. For the `IComponentConnector.Connect` methods in the other windows I will use `connectionId` and `target`, which say what the int and the object actually are. The code itself hints at another option, keeping `e` and renaming only `g` to something. That would leave `e` meaning the sender, which is the exact confusion I want to remove. The standard `sender, e` pair is also an option, but `args` keeps a clean break from the old `e` and makes it obvious that every reference was updated. There is one thing I need to be careful with. Some of these methods also use a local or parameter called `e` elsewhere, for example the property-changed helper that builds `new PropertyChangedEventArgs(e)`. I will leave that method alone and rename only the event handlers, so I don't capture or shadow anything by accident.

The risky spots are the places where the old names are used inside the bodies, not the signatures. Every `g.` has to become `args.`, and `e as ListBox` has to become `sender as ListBox`. In the strategy window, `OnWindowKeyDown` forwards `e` to `OnOkClick(e, null)`, so that call becomes `OnOkClick(sender, null)`. If I miss one, it usually fails to compile. A miss would compile silently only where some outer `e` is still in scope, so I'll scan each method body rather than trusting the compiler alone. The XAML wires handlers by method name, and `Connect` subscribes by method group, so parameter names don't affect wiring and nothing outside these files needs updating.

Further windows probably share the same `e`/`g` pattern. I'll sweep them in the same pass so the convention is uniform, editing the generated `Connect` methods as well, since they live in these same files.

For testing, nothing new in behaviour should need pinning. A build has to succeed. A quick smoke check is worth doing too: a single click on the about area opens the dialog and a double click doesn't; selecting in the list switches the layout; edit and remove act on the portfolio passed as the command parameter; and Escape and Enter in the strategy window still close it or confirm the choice.